When C code declares a pointer and assigns it a new array with a size, as in `int* p = new int[n]` or `double* d = new double[10]`, the Java output should declare a matching Java array such as `int[] p`. A pointer that receives a named array and is later indexed should also become an array. Today sized `new` expressions are not treated as arrays, which leaves the pointer type without a proper Java array form.

`GetNumRankOpenBracketsFromNewArray` walks the consecutive `[...]` groups after an opening bracket, skipping whitespace between them. It only increments its counter when the text between a pair, taken through the helper `_g222._g228` (whose name is unclear), is empty. So `new int[]` reports one rank, but `new int[n]` and `new double[10]` report zero, even though each has one dimension. Callers probably read zero as "not an array", which is why these pointers are not converted. The function's name promises a rank count, so I'll count every bracket pair whether it holds a size or not, and drop the emptiness check entirely.

Edge cases: `new int[n][]` now yields two, and a missing close bracket still stops the loop. I still need to check every other caller of this function, in case any relied on the old empty-only count. The test should assert that `p` and `d` become `int[]` and `double[]` with their initialisers unchanged, and that the indexed pointer `q` assigned from `arr` becomes `int[] q`.